Product source files across the AlvoNor G1, G3, G7 and G9 projects carry using directives that nothing in them needs. Several point at ERI.Counterflow namespaces that we want these products to stop depending on. Clean up the imports so each file declares only what it uses.

In this IBW file under AlvoNor.Products.G7.G1.IBW, two namespace imports look dead: ERI.Counterflow.Data.Dimensions and LorsaRa.Products.Specifications.Dimensions. The file already relies on LorsaRa.Products.Specifications, on the LorsaRa.Math.LinearAlgebra.Geometry namespaces, and on explicit aliases for Cuboid and IGeometry. So whatever it uses probably resolves without those two. I still need to check the body for any type that only one of them supplies before I drop them. Removing stale imports also lowers the chance of ambiguous type names, which is probably why the geometry aliases exist.

I'm doing the same pruning across the other product files, taking out ERI.Counterflow.Core, UI dialog, Storage, Observers and similar imports, and leaving real code alone. This is not a behavioural change. The check is that the solution still compiles with no new ambiguity errors, and I should look at whether any project reference to the ERI assemblies becomes unnecessary. Existing tests should pass unchanged.